When a participant's profiling form is opened in the analysis view, the nested analysis section does not get the entry categories that the form itself was built with. It should work from the same categories as the surrounding form, so that both parts stay consistent. The status text should also keep showing the readable display name for the form's state.

The form's convenience constructor receives Categories and passes them on to the main constructor. When Item.ProfilTn is present, though, it builds the nested AnalysisViewModel from ProfilTn alone. The analysis part therefore has no knowledge of the categories the form was given. I'm passing Categories into that constructor too, so both view models share one set. This probably requires an AnalysisViewModel overload that takes categories, and I still need to check its other call sites. When ProfilTn is null, no analysis model is created, as before.

StatusText currently calls GetDisplayName as an extension on Status, reached through Eigenschaften?. I'm rewriting it to check for a null Eigenschaften explicitly and to call Raldero.Infrastructure.EnumHelper<ProfilingFormState>.GetDisplayName on the non-null Status. The result is unchanged: null for None or when there are no properties, otherwise the display name. A test should pin that down and also confirm that the nested analysis model receives the categories.